The icon-to-bitmap helper in the toolpath interop code stores the icon handle in a throwaway local, `icon2`, just to pass it on to `CreateBitmapSourceFromHIcon`. The name is unclear and adds nothing. Please tidy this so the conversion reads directly, with behaviour unchanged.

At the end of the method, the code builds a `BitmapSizeOptions` square of `size` and an `Int32Rect` from the origin. It then casts `icon` to `IntPtr` into a local named `icon2` and hands that to `System.Windows.Interop.Imaging.CreateBitmapSourceFromHIcon`. The local is used exactly once. Its name says nothing about what it holds, so a reader may wonder whether there is a second icon or some later cleanup. There is neither.

I'll do the cast inline in the call. That keeps the same explicit `(IntPtr)` conversion, the same source rectangle and the same size options, so the resulting bitmap is identical. Renaming the local to something clearer was the other option, but a one-use cast doesn't need a name. Nothing else depends on the local, and no other code needs changing. No new test is needed beyond confirming that existing icon-loading behaviour still produces a bitmap of the requested size.